Every search entry point on the search API interface currently treats a caller that gives no call source as Desktop. Callers that rely on the default are labelled with the wrong origin, and that label may drive logging, limits or client-specific behaviour. The default should be CallSource.Client for every method on the interface: catalog search, general search, both global searches, role search, catalog data and exact search. Each method's signature and its other defaults stay the same. Only the default call source changes, so callers that omit it are identified correctly and consistently.

ISearchApi declares seven methods: SearchCatalog, Search, GlobalSearchMobile, GlobalSearch, SearchRoles, CatalogData and SearchExact. Each takes an optional callSource parameter that defaults to CallSource.Desktop. Any caller that leaves the argument out is treated as coming from the desktop. The fix is to change that default to CallSource.Client in all seven places. The parameter positions and the other defaults stay as they are, such as numberOfResults = 10, numberOfRows = 100 and removeTailingEmptyColumns = true, so existing positional and named calls keep binding the same way.

In C#, default parameter values are resolved at compile time from the static type the caller uses. The interface defaults only apply to calls made through ISearchApi. The implementing class probably declares its own defaults, and they still need a look. If they stay on Desktop, the same call gives a different source depending on whether it goes through the interface or the concrete type, which is worse than the current bug. The defaults are also copied into each call site when it is compiled, so any assembly calling these methods has to be rebuilt to pick up the new value. I could change only the implementation, but then interface callers would keep the old value. Making the parameter required would break every existing call. Changing the declared default is the smallest consistent fix.

Inside the implementations, code probably branches on callSource, for example by comparing it to CallSource.Desktop to choose columns, limits or auditing. Those checks need a look so that requests now defaulting to Client still get the behaviour they had before, or deliberately new behaviour. I also need to check whether Desktop is still referenced anywhere else. Separately, ProgressDialogHelpers gains a using for the ribbon view namespace. I want that file to still compile cleanly alongside this change of the default.

A test should call each of the seven methods through an ISearchApi reference without passing callSource, using a fake implementation that records the argument, and assert that it receives CallSource.Client. A second check should pass an explicit source, such as CallSource.Desktop if it still exists, and confirm it is forwarded unchanged. That way the change only affects the default and not explicit values.